Several scripts around the rating popup use vague or misleading local names, such as promptTicks2, rateCoins, plis, obj and res. These make the code hard to read and maintain. The names should say what each value holds, and behaviour must stay exactly the same.

In AppRate, the else branch parses hoursToPromptString into a local named promptTicks2. That name suggests a second copy of something, but the value is simply the saved tick count used to build the hoursPrompted DateTime. I'll rename it to savedPromptTicks at its declaration, in the TryParse out argument and in the DateTime constructor. In the Escape handler, the chain calls .transform on the result of Find("bg"). Find already returns a Transform, so that extra step is redundant and I'll drop it. Both edits are pure cleanup. The parse condition, the hoursPromptedShow check and the DateTime.Now comparison all stay as they are.

The same kind of cleanup applies in the other scripts, and none of it changes behaviour. rateCoins becomes rateStatus to match the "RateStatus" key. plis becomes volumeText, and obj and transf become meshObject and meshTransform. callResult's parameter is a public signature, so it still needs a check for any callers that use named arguments. A test only needs to confirm that the escape key still triggers btnNotNow and that the prompt timing is unchanged.